The gateway can get stuck or misconfigured because of bad input. If the signals API returns one entry without a `code` field, polling fails on it. The signals after it in the same batch are never relayed, and the bad entry is fetched again and again. Separately, if `TCP_PORT` or `POLL_INTERVAL_MS` in config.ini is not a number, the built-in defaults are replaced with zero. A zero interval makes the gateway hammer the API. The gateway should skip and log a bad signal while still moving past it, and it should keep its default port and 5000 ms interval when the config value cannot be parsed.

The polling loop walks `signals.EnumerateArray()` and reads `id`, `account` and `code` with `GetProperty`. Only after all three reads does it update `lastSignalId` and broadcast the SIA line. If `code` is absent, `GetProperty` throws. The rest of the loop is abandoned, probably into whatever outer handler wraps the request. `lastSignalId` stays at the last good id, so the next poll asks for the same bad entry again. Any valid signals after it in that response are lost. One malformed record from the server can therefore stall the whole stream.

The config reader has a quieter bug. `int.TryParse(val, out tcpPort)` writes into the field even when parsing fails, and on failure TryParse sets the out value to 0. A stray "abc" therefore silently replaces the defaults with 0. For the poll interval that probably means a tight loop against the API, and the settings dialog then shows 0 instead of 5000. For the port it likely means binding to an arbitrary port. I'll parse into a local and assign it to `tcpPort` or `pollInterval` only when TryParse succeeds. That keeps whatever default the field was initialised with.

For the signal loop, I considered filtering entries up front with `TryGetProperty`. Wrapping each signal's body in its own try/catch is simpler, though, and it covers every failure shape: a missing field, the wrong JSON type, or a non-integer id. The important detail is ordering. I'll read `id` and bump `lastSignalId` first, before touching `account` and `code`. That way a record with a valid id but a broken payload is still marked as consumed, and it won't come back on the next poll. If the id itself is unreadable, the catch still logs and moves on to the next element. `lastSignalId` can't advance in that case, but later good ids in the batch will move it forward. The log line includes the raw signal so an operator can see what was dropped. The existing null fallbacks to "9999" for account and code stay as they are.

For the tests, the broadcast test's fake API will return a third signal, id 9 with no code. The expected TCP output is still just the two valid lines on both clients, nothing extra arrives, and polling must reach `last_id=9`, which proves the bad record was consumed. I need `Start` to accept a non-numeric port and an interval string. So it takes `object tcpPort` and an optional `pollInterval` that defaults to "100", keeping the existing tests unchanged.

The new config test writes "abc" for both values. It then checks that only one poll happens within half a second, which means the interval is not zero. It also opens Настройки and checks that the last TextBox shows "5000", then cancels. Finding that dialog uses the same wait-for-another-open-form logic as `AnswerClose`. I'll pull that logic into a shared `OtherForm` helper instead of duplicating it.